The entities layer no longer builds against the current generated data classes. In the group entity, code still uses the old column-name constants, such as GroupData.ColumnNames.GroupNbr and GroupNam and ObjectsData.ColumnNames.ObjCnt. Two places also use a bare ColumnNames whose owner is unclear, and the file still imports the MasterCatalog and MasterGrouping namespaces. The group entity, and the sibling entity files with the same problems, should compile cleanly against the current data layer. Captions, titles, the image key column, volume counts and the catalog-restriction filter must behave as they do now.

The group entity reads column names from the nested ColumnNames classes of the generated data objects. The caption summary reads GroupData.ColumnNames.GroupNbr, the title and sort column come from GroupNam, and the volume logic checks ObjectsData.ColumnNames.ObjCnt before writing "[Count]". The image key property returns a bare ColumnNames.ImageKey. The restriction loop builds masterContext.DefaultView.RowFilter from a bare ColumnNames.Cat_fld1. The file also imports MasterCatalog and MasterGrouping. The current data classes name their constants after the database columns in underscore form: Group_nbr, Group_nam, Obj_cnt. The property accessors already use that form, as objectsData.Obj_cnt shows. So the old PascalCase names no longer resolve, and the bare ColumnNames probably resolved only through one of those imports, if at all.

I could add alias usings or keep compatibility constants with the old names. That would preserve two naming schemes and hide which table each column belongs to. Instead I will use the underscore names and qualify each ColumnNames by its owner. ImageKey becomes GroupData.ColumnNames.ImageKey. Cat_fld1 becomes _multrel.ColumnNames.Cat_fld1, because the filter runs against masterContext, which is probably a _multrel instance. I still need to confirm that type. After that the two imports have nothing left to supply, so I can drop them. I also need to check that no other identifier in the file depended on them.

The behaviour has to stay the same. The caption code casts to string and trims inside a try. A null or non-string group number still falls into the catch, as the comment says. The title also swallows failures and stays empty. The RowFilter keeps doubling single quotes, and RowCount == 0 still decides whether a restriction is added. ObjectsData.ColumnNames.Count is already correct and stays as it is. One risk is that a renamed constant's string value differs from the old one. That would silently change which column is read, so I should compare the generated values.

The same cleanup applies to the sibling entities. They move to NetClass.ColumnNames.Class_id and Class_name, CheckoutData.ColumnNames.Record_id, and OArtist.ColumnNames.Record_id. The mask parsing drops the Enumerations. prefix, and unused usings go. A test should check the following. The caption summary returns the trimmed Group_nbr, or an empty string when it is null. The title is the trimmed Group_nam. A null or zero Obj_cnt writes no "[Count]" value into Volume. A Cat_fld1 value containing an apostrophe filters correctly and adds no duplicate restriction when run twice.